The text editor's popup code no longer builds against the current input and windowing layers. The hover tooltip, completion list, item tooltip and parameter help still use the old key and modifier names, such as Ctrl, Gui, LShift and lowercase letter keys, and still reach the window manager as a global static. Both of those have moved. The popups should compile again and behave exactly as before. That means the same Ctrl and Shift handling, the same screen-edge flipping and clamping, and the same deferred show and dismiss timing, so the editor stays usable.

In the TooltipComponent key handler, any press with the Ctrl modifier held returns false so the popup stays open. A left or right Shift press also returns false, which supports hold-to-peek. Any other key dismisses the popup. The placement code compares the popup's right and bottom edges against WindowManager.Width and WindowManager.Height. When the right edge overflows, it snaps the window left. When the bottom overflows, it tries placing the popup above the line and otherwise clamps it. Activation passes WindowManager.MouseOverDesktopID, and both content attachment and the deferred close are queued on WindowManager.OnPostLayout. The other popups use the same pattern: CodeCompletionWindow, the completion item tooltip and ParameterTooltip.

These references fail for two reasons. The input enums now use the names Control, Meta, LeftShift, RightShift, LeftControl, RightControl and uppercase A to Z. The window manager is now reached through IDE.WindowManager rather than a bare static. The fix here is mechanical renaming, not reworking the logic. I don't want a local alias or a wrapper around the window manager, because that would hide where it actually lives now.

A few edge cases need care. In the completion window, the platform modifier choice has to keep its shape: Meta on macOS and Control elsewhere. The alphanumeric range test depends on the letter keys staying contiguous between A and Z, as the lowercase ones presumably were. That ordering probably needs a check in the input enum, because otherwise typed letters would stop filtering the list. The Ctrl+Space check must use both LeftControl and RightControl. The completion window file also needs explicit System usings, probably because the IDE namespace change means they no longer arrive implicitly. All comparisons and the deferred-callback ordering stay untouched. For example, `right > Width` in the tooltip and `>= Width` in the item tooltip stay as they are, since changing them would alter behaviour. Other callers of the old names elsewhere in the editor probably need the same treatment and still need a look.

Tests should confirm the following:
- With Control held, the tooltip's key handler returns false without dismissing.
- LeftShift and RightShift keep the popup open, and any other key dismisses it.
- On macOS the completion shortcut keys off Meta, and elsewhere off Control.
- Typed letters A to Z and digits count as alphanumeric input.
- A tooltip near the right or bottom edge is snapped or flipped using the IDE window manager's dimensions.